When a layer in a borehole is switched to the transparent material, the wrong layer sometimes changes. If the borehole has several layers with the same material, name or texture flag, the update lands on the first matching entry rather than on the layer being processed. The intended layer keeps its old material and an unrelated one turns transparent. The parallel material, name and texture lists should always be updated at the layer actually being handled. Also, saving the soil archive to CSV fails silently today, so users never learn when their edits were not written. They should see the error.

In the two places where a layer's material is replaced with the transparent one, the code sets the name and the LStrato properties. It then writes into three parallel lists on Lista_Sondaggi[Indice_i]: List_MaterialeStrato, List_Nomi_MaterialeStrato and List_TipoDiTexture. It does not use Indice_j as the position. Each write instead uses FindIndex with a predicate that compares against the element currently at Indice_j. The comment in the first block already admits the consequence. When values repeat, the first equal element is overwritten instead of Indice_j.

That is the cause of the wrong layer changing. Duplicates are very likely in all three lists. Two layers can share a material and a name, and List_TipoDiTexture is a list of booleans, so repeats there are almost guaranteed. Each list runs its own FindIndex, so the three lists can even be updated at three different positions. That would leave the material, name and texture flag of one layer out of step with each other.

The fix is to index directly with Indice_j. FindIndex gives nothing useful here: it searches for a value we read from position Indice_j, so the best it can return is Indice_j itself. Any other result is a bug. Direct indexing also drops a linear scan per list. I could try to keep FindIndex and make the predicate stricter, for example with reference equality on materials, but that still fails for strings and booleans, so it is pointless. I'll replace the misleading comment in the first block with a short note that element Indice_j, the matching layer, is overwritten directly. The second block gets the same change without a comment.

On edge cases: direct indexing assumes the three lists have the same length as whatever Indice_j iterates over. The old code already read element Indice_j of each list before calling FindIndex, so it relied on the same bound. No new out-of-range risk appears.

The second part concerns Modifica_CSV. It rebuilds the whole archive from Lista_ArchivioTerreni and overwrites the file through Class_Utility.CercaArchivioTerreni() and File.WriteAllText, inside a bare catch { } that swallows every failure. A locked file, a missing path or a permissions problem would all lose the user's edits with no sign of it. I'll catch Exception and show ex.Message in a MessageBox, and update the summary to say errors are shown to the user. This file probably already uses MessageBox elsewhere, but I need to confirm that the right namespace is imported. I also need to check whether any caller runs Modifica_CSV where a dialog would be a problem.

A test should build a borehole with two or more layers that share a material, name and texture flag. It should then trigger the transparent substitution for a layer that is not the first, and check that exactly that index changes in all three lists while the earlier duplicate stays as it was. For the CSV path, making the archive file read-only or locked should now bring up an error message instead of returning silently.